When MCut is unavailable, the boolean of overlapping shapes does nothing useful. Tagging a shape for a subtraction or union through the menu only marks it as the cutter, and no cut happens on the legacy path. The shape should be cut against the shapes it overlaps using the existing CSG library, with the result feeding the boolean's apply step. If the operation fails, for example because the library is missing, the user should see the "EditorScreenBooleanFail" message at the top. The shape should not be left looking as if it had been combined. Cancel must still clear the tag.

Today, after the shape's components are set to its material, the coroutine simply ends. A shape whose GetCSGType is not None only carries a modifier. Nothing computes a cut unless MCut is in use, and ShouldUseMCut returns false when the MCut controller can't initialise. So on that path the boolean mode is cosmetic. I'll append a step at the end of that coroutine. It runs only when suppressCSG is off, the shape has a CSG type, it wasn't already merged by a boolean, a ShapeManager instance exists, and MCut is not going to handle the design. That keeps the two paths mutually exclusive rather than trying both.

The legacy library works on collision objects. So I'll gather the collision objects of every other shape in the canvas whose bounds intersect this one, using AABBIntersects. I'll skip null entries, this shape itself, shapes already merged by a boolean, and annotations. A shape without a collision object gets one made on demand, and so does this one. If nothing overlaps, I stop quietly; there is nothing to cut and no reason to warn.

I'll reuse an existing CSGObject component or add one, and run PerformCSG. DIFFERENCE maps to subtraction; any other CSG type is treated as additive. I'll drive it inside my own enumerator so it yields frame by frame, the same way the surrounding coroutine does. The progress callback ORs any error into a flag and always returns true. If the flag is set, ShowMessageAtTop gets the localised "EditorScreenBooleanFail" text and I return without touching the state. On success, the collision object's mesh becomes meshForCollision and appliedCSG goes true, so the boolean's apply can turn the result into a shape.

The boolean test needs reworking to match. It should go through the real menu, tapping the menu icon and then the boolean icon. It checks that the mode is Subtract, only the selected shape carries the modifier, and the message panel shows the fail text. It also checks that appliedCSG stays false, since the library isn't present in tests. Clicking the cancel button should then clear the mode and the modifier. That needs the EditorInputTests helpers Tap, ScreenOf, Icon and CubeAndCylinder made internal so they can be shared.